The same invoice-with-returned-lines scenario (header, two sold lines at 16% and 8%, partial returns of each, partial close, final close paid 7.80) is copied step by step into the ActiveX, EleposV2, BemaHassar and Pnpdll tests. It should be written once, so every printer runs the identical sequence and a change to it happens in one place.

In the ActiveX test, `Probar` runs seven calls itself. It opens the invoice for "Ana Perez" at caja "1", sells 2.5 x 3.00 Jugo at 16 and 2 x 4.00 Galleta at 8, and returns 1.5 and 1 of them with `DevuelveRenglon`. It then asserts `CierreFacturaParcial(0,0,0,0)` and compares `CierreFacturaFinal` with the expected `cierre`. The other suites repeat the same block. The BemaHassar test uses caja "7", Pnpdll builds its own empty dictionary instead of `SinAux`, and the Pnpdll final close is wrapped over two lines. These copies can drift apart without anyone noticing.

I'll put the sequence in one shared internal test helper. It takes the printer and the caja string, asserts each intermediate step is true, and returns the final close's result. Each test keeps its own assertion on that value, which here is `cierre` rather than 1. The caja parameter covers BemaHassar's "7". The helper builds its own empty aux dictionary, so it doesn't depend on each suite's `SinAux`. The checks that follow in this test stay unchanged: the `Item`/`CerrarCF` diario lines and `UltimaFactura` being "00000001". The BemaHassar test also gets a shorter name. Nothing in printer behaviour changes.